A view spec's own GUI events (mouse actions, rule runs, checks, selections, double clicks, drags and drops, task requests, watcher updates) are meant to stay with that spec rather than travel up to a command-handling parent. Today this is expressed by reusing the ordinary "targeted" command mode. As a result, any genuinely targeted command is also kept from the parent, and it reaches a spec's child actions from any sender. Targeted commands should be forwarded like other non-isolated commands. The spec's own events should keep their current stay-local behaviour through a separate, explicit mode.

Right now `CommandMode` has three values: Broadcast, Groups and Targeted. The view spec code treats Targeted as if it meant "isolated" in two places. The first is the event-forwarding branch: if `Parent` is an `ICommandHandler` and the mode is not Targeted, the event is raised on the parent; otherwise it goes the other way. The second is the guard at the top of the child-running path. It returns early when the sender is not this spec, `m_passEventsToActions` is false, and the mode is not Targeted. The comments beside both checks already talk about "Isolated" events, so the intent is plain. The code simply has no mode to say it.

That mismatch is the bug. Targeted is supposed to mean "sent to a specific target". Because the checks key on it, every targeted command gets isolation semantics. It is never passed to the command-handling parent, and it slips past the sender check into the children even when the spec does not pass events to actions. A command routed to a named target should not quietly change how it moves through the spec tree.

I'll add a fourth member, Isolated, to the end of `CommandMode` and widen the enum's summary to describe it as "the sender's own handlers only, not passed on to its parent". I'll switch both checks to compare against Isolated. Then every place in this class that builds its own GUI event with Targeted gets Isolated instead: the mouse action fire, RunRule, RunRules, Checked, Selected, both DoubleClicked variants, DragStarted, DragEnded, GuidsDropped, Dropped, RequestShowTasks and WatcherUpdate. For these events the behaviour stays what it is today. Putting the new value last keeps the existing ordinals, in case the mode is ever stored or compared numerically.

I considered a simpler route: keep Targeted and add a flag to `CommandEventArgs`. But the constructor already takes a mode, and the comments already speak of an Isolated mode. A separate enum value states the intent where the event is built and keeps the checks to a single comparison. Another option was to leave the GUI events on Targeted and invert the meaning elsewhere, but that would keep the two ideas tangled.

Other code may still test for Targeted when it expects these GUI events. Handlers in other classes, or switch statements over `CommandMode`, could branch on it, and those now need a look. Any switch that handles Targeted but lacks a default would miss the new value. Anything that builds a genuinely targeted command and relied, perhaps by accident, on it staying local will now see it forwarded to the parent. That is the intended fix, but callers should be checked.

A test should pin down both halves of the rule. A Targeted event raised in a spec whose parent is an `ICommandHandler` should reach the parent. An Isolated event should not. In the child-running path, an Isolated event from another sender should still reach the children when PassEventsToActions is off. A Targeted event from another sender should be dropped in that case. An event the spec fired itself should reach the children in every mode. It would also help to assert that a mouse action or a Selected event comes out with mode Isolated, so the GUI fires do not drift back.